A product built from a search or list row has no customer-link collection, so any code that reads or adds customer links on such a product hits a null. Products built from a row should start with an empty set of customer links instead.

The clsProduto(DataRow dr) constructor fills only the columns it reads, for example cd_executivo_conta, nr_codigo_projeto_solicitacao and ds_caminho_arquivo. Its doc comment says every other field keeps the language default, so v_produto_cliente stays null. Callers that take a product from a list and then enumerate or add to its customer links probably assume the dictionary exists. They fail on these products and not on ones built another way.

My fix is to create an empty Dictionary<int, clsProdutoCliente> at the end of that constructor and to update the summary so it says the customer links start empty. I still need to check whether the parameterless constructor creates the same dictionary. Machines and project codes keep their current defaults, and the comment still says so. A test should build a product from a DataRow and check that the customer-link collection is non-null and empty.